Two comments in the dashboard code-behind mislead readers. One says only the sign of the annualised savings column matters, which understates how that rupee-valued column is used. The other implies Chart1 and Chart2 stay hidden after the month-wise view. The comments should describe the actual behaviour so maintainers don't draw wrong conclusions.

When savingType is "Annualized", savingColumn switches from Total_Saving_Cr, which is in crores, to total_annulaisedsavings, which stays in rupees. The current comment says only its sign is tested, so the unit mismatch doesn't matter. That is true for the filter but incomplete. The column probably also feeds the share calculations, where units cancel because they are ratios, and Chart1, which I understand divides it into crores. I still need to confirm both uses in the rest of the page. Someone reading the current comment might "fix" the units and break Chart1's scaling, so the comment should list each place the mismatch is harmless and why.

In the branch where selectedMonthCount is greater than 11, Chart1 and Chart2 are hidden and ddlcriteria is hidden too. The comment claims nothing in this branch sets the charts visible again. That is literally true, but it suggests they stay hidden for good. I expect the other branch to make them visible again, and I'll check that before writing it down. This is a comment-only change with no behaviour change, so no test is needed.